The QueryForm tests check only one case: a decimal value above the range gets clamped to the maximum. Nothing covers values below the minimum, valid in-range input, text that does not parse, hex mode, Escape, or the action buttons on the connect-style form. Any of these could regress without notice. I want the tests to pin down how the dialog turns typed text into its stored value in both decimal and hex, how it shows values when hex is toggled, and which codes its buttons return.

The single fact I have sets divVal to 10 after queryValTxt_Process runs on "99" with a 1 to 10 range. The dialog does more than that. It has a hex checkbox, showHexChkBx, which changes both how the value is shown and how queryValTxt is parsed. It has a KeyDown handler for Escape. In its connect form it has three buttons that report a code through divVal. All of these are private handlers. I keep calling them through the reflection helper the class already has, instead of widening their visibility for the tests.

I am turning the one fact into a theory that takes a hex flag, the text and the expected value, all on the same 5, 1 to 10 form. The cases are: "99" clamps to 10, "-3" clamps to 1, "7" passes through, and "x" leaves 5 unchanged. In hex mode "A" gives 10. I also pin hex "0" to 5, not to the clamped 1. That differs from the decimal "-3" case, so I need to confirm in the handler that this really is the intended outcome. I should not just encode whatever happens now.

Three more tests are separate. Toggling hex on a 255 value should show "FF" and then "255" again. Escape after typing "44" should restore both the text and divVal to the stored 12. The init, write and read buttons should set divVal to 0, 1 and 2. I build that form with a null second argument, so the constructor has to accept it. Alongside this, Module1 gets its own new test class. Its common-code writer and checker are being fixed so that the entry right after a packed 0x40E triple is still written and checked.